Editing a fee on a student's bill (choosing a fee row in the Bill screen and saving a new amount) does not update that fee. The save goes to the wrong bill columns, so the stored fee and the student's total due stay wrong. The edited fee should be written back to its own name and amount slot.

When the edit is accepted, frmAddToStudentBill reads the target column names from Bill.dgvFees.CurrentRow. It takes FName from cell 4 and Famount from cell 5, then builds an UPDATE on tblStudentBill that sets those columns. The fee grid probably holds the column name for the fee's name (for example ColName1) in cell 3 and the column name for its amount (Col1) in cell 4. That would make the current read off by one. The name would be written into the amount's column, and the amount would go to whatever cell 5 holds. The grid layout in Bill still needs a look to confirm this. The fix is to read cells 3 and 4 and to correct the comment beside them. Reading the cells by column name would hold up better, but I keep to the index form the code already uses.

A test should bill a single TUITION fee of 500 in ColName1/Col1 and edit it to 450. It should then check that tblStudentBill.Col1 is 450. Whether Totalbill.feedue follows to 450 depends on the rest of this save path, which I still need to read.